In the simulation scene, the debugger's Vegetation window finds no vegetation. The Vegetation Studio setup and the vegetation service exist only in the training manager editor's scene. So opening Services → Vegetation in a running simulation cannot show the scene's plant distance, and can log a missing IVegetationService or a NullReferenceException. Vegetation should belong to the scenery so every scene that runs it has it.

Today the Vegetation Studio manager, with its single VegetationSystem, is built only inside StartTrainingManager. VegetationService is bound only in that editor's installer. StartEnvironment builds the road, grounds and street lights, but no vegetation, so VegetationStudioManager.Instance probably has nothing behind it in a plain simulation. I move the construction into the environment setup as its own step after AddStreetLights. It keeps the same pattern: create the GameObject inactive, add the manager, register a new VegetationSystem in VegetationSystemList, then activate it. That way the system is already in the list when the manager's activation logic runs.

The service binding moves out of the editor installer and into OrchestratorInstaller, since the scene context owns scene services. The editor's camera doc comment drops "with its vegetation", and the editor keeps no duplicate manager. I still need to check that the editor scene also runs StartEnvironment, so it keeps its vegetation. A test should start a Simulation and set PlantDistance on the first system to 120. It should then open Services → Vegetation and assert that "VegetationDistance: 120" is shown, with no IVegetationService or NullReferenceException lines in the log.